The ChooseDevice test for the power-supply driver leaves gaps. It skips the three-channel HMP2030, and it never checks that the reported name contains the model. It also never checks that the name and firmware queries leave the instrument port closed, so leaks and wrong names go unnoticed.

Today the theory runs ChooseDevice for the HMP2020, HMP4040, HMC8042 and NGE102 cases. It asserts that MaxVoltageAtChannel repeats the expected voltage once per channel, checks the first current limit, and compares GetFirmware to three decimal places. Nothing covers a three-channel model. GetName is never called, and the port state after the queries is never examined. A driver that opens the port for a query and forgets to close it would still pass.

I want a new HMP2030 row with three channels and the same limits as the other HMP rows. That exercises the per-channel limit reading at a count not yet covered. After the firmware check, I assert that GetName contains the model string and that ps.IO.IsOpen() is false. A contains check holds up better than an exact match if the name carries a vendor prefix. I also extend the comment to describe the open/closed expectation. The mock IO behind these models probably needs a look to confirm it answers for HMP2030 and reports IsOpen correctly.